When someone types or scans a short code that happens to begin with 27, 28 or 29, the price lookup screen treats it as a scale (weighed-item) barcode and slices it. This either crashes or looks up the wrong product. Only real full-length scale barcodes should get this treatment; everything else should be looked up as entered.

In this screen, the barcode from txtBarkod is checked only for a "27", "28" or "29" prefix. If it matches, Substring(2, 5) keeps the five-digit product code. Any input shorter than seven characters, such as "27" or "2812", makes Substring throw. A longer plain barcode that merely starts with those digits gets cut down to a bogus code before the fiyatlar query runs. The prefix alone is not enough to recognise a scale label; length has to count too. I'm adding a check that the barcode is at least 12 characters before doing the split. Other places also read the quantity with Substring(7, 5), which needs 12 characters, so the same threshold keeps every site consistent.

The same prefix test appears in the stock lookup, the document row builders, the shortage and depot operations and BarkoddanStokBilgisiGetir. They all get the identical guard. A test should confirm three things. A 13-digit "27…" barcode still resolves through its five-digit code. Short inputs like "27" or "2912" no longer throw and are looked up as typed. A non-prefixed barcode is untouched.